The menu-enabling code fails to compile because it still refers to `BTRConst.ReportType.BlueReportType` and `BTRConst.ReportType.WhiteReportType`. Other code in the project now uses `ReportType.Blue` and `ReportType.White`, so these old names no longer exist. The file should build against the current report-type names. The closing menus must keep working as they do today: white-return menus are disabled and hidden for blue returns, and blue ones for white returns.

Right now the menu setup compares `rType` against `BlueReportType` and `WhiteReportType`. For the white-return closing menus it sets both `Enabled` and `DropDown.Enabled` to `rType != BlueReportType`, then returns false when the type is blue. The blue closing menus mirror this against white. Other files in the same effort already use `ReportType.Blue` and `ReportType.White`, and sibling enums such as `StickyType` are being moved to Pascal-case member names. So the old spellings are probably gone from `BTRConst`, and this file needs the new names.

I only swap the enum member names and leave the comparisons, the assignments and the early `return false` as they are. That keeps the behaviour identical. I am not adding a translation layer or aliases on the enum, because the other call sites are being changed directly. Other references to the old names elsewhere in the solution still need a look. A test, or at least a build, should show that blue disables the white menus and white disables the blue ones, and that any other report type leaves both usable.